Users can open a Google Earth-style 3D view for some map items, but not for a mountain pass. It should be possible to generate a 3D view of a pass, with the camera at the pass, at terrain height, looking north. Separately, launching the temporary KML file should not require a Windows Forms Control, so that non-desktop callers can use it too.

An existing Generate3DViewKml overload works out a camera position, heading and elevation. It then builds the KML document inline, using invariant-culture formatting for the numbers. A mountain pass only needs a position, a heading of 0 and an elevation. I don't want to copy the KML string-building, so I'll move the tail of the current method into a private overload that takes EarthPosition, heading and elevation. The existing method will return through it, and a new public overload for MountainPass will call it too. The elevation comes from dataManager.TerrainElevation.GetPreciseElevationFeet at pass.Position. It is in feet, and KML altitude is in metres, so I multiply by 0.3048. I should check whether GetPreciseElevationFeet can return NaN or a sentinel where there is no terrain data. That value would go straight into the KML.

LaunchTemporaryKmlFile documents that its view and point parameters are unused. Typing view as object instead of Control costs nothing, and it lets callers that have no Control call it, such as the Android screens elsewhere. A test should check that a pass at a known terrain height gives the pass coordinates, heading 0 and the altitude in metres in the KML. It should also check that decimal points stay correct under a non-English culture.